The stone scripts are cluttered with explicit casts that the compiler does not need. The worst are the layer mask casts in calls to the terrain-sampling helpers. The wanted outcome is cleaner, easier-to-read calls that keep the exact current behaviour of terrain sampling and stone movement.

In FallingStone, the terrain normal is resampled only when currentStep is 0. That call passes terrainLayerMask to RollingStonesHelper.SampleLayerNormal with an explicit (int) cast. The field is probably a Unity LayerMask, which converts implicitly to int. It is also possible the helper's parameter accepts the mask type directly; I still need to check the signature. Either way, dropping the cast leaves the same argument value. The slope projection and the g·sinθ speed logic that use terrainNormal do not change.

I am handling this as part of a wider sweep, not one file. StoneLauncher makes the same cast in its SampleLayerHeight and SampleLayerNormal calls. The helper and TimeManager also have redundant float and double casts and extra parentheses. Those are safe: a float divided by an int is promoted to float, and a float widens to double implicitly. So no test should see a difference. A quick check that stones still sample the same terrain normal and reach the same speeds is enough.